In the promotion screen's custom-text loader, the string read from the "moreapps" key sits in a local named `name`, which suggests a promotion or app name rather than display text. Rename it so the code says what the value is, with no change in behavior.

The method calls CrossPromotionScript2.GetCustomTextForLanguage with the system language and the "moreapps" key. If the result is non-null and non-empty, it writes that string into every tk2dMultiFontTextMesh and every tk2dTextMesh among the children and commits each one. The comment above already notes that the text comes from the static lookup and not from the loaded promotion. A local called `name` works against that comment: it reads like a promotion's name. Inside a MonoBehaviour it also probably shadows the inherited `name` property, which makes the loop harder to read.

I'll rename it to `customText`, the same name the sibling ScreenPromotionScript uses for its equivalent value, so both screens read alike. The null and empty check, the two loops, and the Commit calls stay the same. The rename has to reach the condition and both assignments, otherwise a leftover `name` would quietly bind to the object's own name. No new test is needed; the existing behavior is that every child text mesh gets the looked-up string only when it is non-empty.